When an all-day appointment is dragged out of the all-day area and into the time slots of the day view, it can be dropped at a different time from the slot under the pointer. On its way in, the appointment briefly becomes a 24-hour item that can share a day with another long appointment. That makes the all-day area grow by a row, and the area keeps that extra row for the rest of the drag. The slots then sit lower than they did, so the drop time is off. An appointment should always land exactly where the user lets go.

Today AllDayEventManager.Refresh does not reset rowCount to zero while the day view is in the DraggingAppointments state. It keeps the previous value, and at the end it takes Math.Max of that value and the rows just laid out. The intent, per the comment, is that the all-day area should not shrink under the mouse during a drag. But because the carried value is whatever the last refresh produced, the count can only ratchet upward while the drag lasts. It never falls back to the height the area had when the drag began.

That is what bites the all-day-to-slots drag. While the item crosses over, it is for a moment a 24-hour appointment from Monday to Tuesday. If another appointment, such as a workshop from Tuesday 9:00 running into Wednesday, also touches Tuesday, the two need separate rows and rows.Count rises. The ratchet then holds that extra row after the dragged item has become a timed appointment and no longer belongs in the all-day area. Every time slot is pushed down by one all-day row. The slot the pointer rests over is therefore not the slot the user aimed for, and StartDateTime ends up off by some slots.

The protection against shrinking is still wanted, so I do not want to simply drop the state check and always reset to zero. That would let the area collapse mid-drag when the dragged all-day item leaves it, and the slots would jump upward instead. The real fix is to choose the right floor. I will add a rowCountBeforeDrag field that Refresh updates only when no drag is in progress. During a drag, rowCount becomes the larger of that snapshot and the current rows.Count. Outside a drag the floor is zero. Refresh always starts rowCount from zero, and the decision moves to the end, where rows.Count is known. This keeps the area at its pre-drag height as a minimum. A transient extra row is shown while it exists and disappears once it is gone. Since the snapshot is refreshed on every non-drag Refresh, it should be current when the drag starts.

One edge case is a drag that itself legitimately needs more rows than before, for example dropping into the all-day area. That still works, because rows.Count wins the Max. Another is the first Refresh after the drag ends. The state is no longer dragging, so the floor is zero and the area settles to its true size.

The test must reproduce the transient overlap. It should create an all-day "Day off" on Monday and a Workshop from Tuesday 9:00 to Wednesday 12:00, which is the 36 hours in the code. It then presses on the all-day element and moves first onto the first slot of day 0 to trigger the 24-hour intermediate state. It moves next to a point one pixel above the target, four slots down, and then onto it, so that a layout with the stale row would have shifted the slots. The target slot's StartDateTime has to be captured before the drag, because that is where the user sees it, and the test asserts the appointment ends up there.

While in the test file, I also want the tooltip placement test to cover the opposite case. With the form at the top of the screen, the popup should appear below the appointment and stay within the working area. To keep the real cursor from disturbing the popup, I will park it in a corner the form does not reach. The hover-and-wait logic goes into a small delegate so both halves can reuse it, with a move off the appointment in between.